The web API fetch helpers for months, weeks and weekly files swallow every exception and just return null, so when the server is unreachable, returns a bad status, or sends malformed JSON, nothing is recorded anywhere. Callers only see a null list. I want each of these failures written to the existing error log with the file and method name, so faults can be diagnosed.

Today WebApiMonths, WebApiWeeks and WebApiWeeklyFiles each wrap the request and the JsonConvert.DeserializeObject call in a bare catch that only sets the result to null. The outer caller around WebApiMonths does have a catch that takes the exception as errmsg, but because the inner method never throws, that handler probably never sees these faults. The null is the only signal, and the comment above the call even admits that callers get null with nothing logged. The same bare-catch pattern shows up in sibling helpers such as WebApiUpdateStatus and the enhancement fetchers, so I want to fix it consistently across them.

I will keep the null-return contract, because callers already depend on it, and letting the exception propagate would change behaviour in every caller. Instead I capture the exception as errmsg and pass it to a new ErrorHandling instance through ErrorMessage, using "Manual.cs" plus the method name and errmsg.ToString(). This matches the logging convention the outer catch appears to use. The comment at the WebApiMonths call site needs updating to say that the inner call now logs. The WebApiWeeks catch still clears the shared week list for every instance, and I am leaving that as it is. A test should force a failing or malformed response and check two things: the method still returns null, and exactly one ErrorMessage entry is recorded with the expected file and method names.